The game scripts carry a handful of misspelled identifiers that make the code harder to read and to search. Examples are CanCaptureOpponant and DoubleSixedRolled in the computer player, and dicSelectionTipShowing in the base Player class. Elsewhere there are isFirsSelected, isQuiting, popUploComponent and the HideGameObjectAndItsChilderen / GetAllChilderen pair. I want these spelled correctly across the project, along with the matching comments. Behaviour must stay exactly the same: no change to AI move choice, tips, network messages, quitting or menu fading.

In the computer player, the move selection first tries CanCaptureOpponant, and only after that CanBlock and the fallback move search. The capture and block methods each call Pawn.CheckPathValid twice, once with firstDieValue and once with secondDieValue. Every one of those calls passes DoubleSixedRolled(), a protected helper in the base Player class that just returns the doubleSixRolled field. So the helper's own name doesn't match the field it reads. "Opponant" also shows up in the method name and in the comments above the die-1 and die-2 scenarios, and in the summary of CanBlock, which points back to the capture method.

No logic here is wrong. The problem is naming, and it's spread over several classes. I can't rename DoubleSixedRolled in the computer player alone, because the method is declared on Player and called from Player's own legal-move check and from HumanPlayer's pawn-click handler. Those callers have to change together with the declaration or the build breaks. The same goes for dicSelectionTipShowing: it is a protected field on Player that HumanPlayer reads and writes in HideDiceSelectionTip, in the pawn-click path, and in the tip-hiding routine. The other fixes are local to one class each: isFirsSelected in HumanPlayer's die-selection code, isQuiting in GameManager, popUploComponent in AddPlayerButton, and the Childeren spellings in MenuSelection.

I'm choosing a straight rename rather than keeping old names as wrappers. A forwarding method named DoubleSixedRolled would keep the typo alive, and every caller is in project code I can update now. Renaming the field doubleSixRolled was never needed, since that one is already spelled right; the point is to bring the accessor in line with it. For the comments, I fix the spelling and leave the wording alone, so the example about a pawn on block 10 with a 4 landing on block 14 stays as written.

A few things need care. In HumanPlayer, isFirstSelected is a local whose value is concatenated into the "dice,..." network message. Only the variable name changes, so the message text is still built from the bool value and the wire format is untouched. HideGameObjectAndItsChildren is started through StartCoroutine with a direct method reference, not a string name, so renaming it is safe there. I still need to search scenes, prefabs and any SendMessage or Invoke calls for the old names. Unity can bind methods by string and the compiler wouldn't catch a broken one. The same check applies to any serialized field that might carry one of these names.

For verification, the main thing is a clean compile, since any missed caller fails loudly. After that I'd check that the behaviour is unchanged. A computer player should still prefer a capture over a block over a plain move, using die 1 before die 2. The dice-selection tip should still hide when a pawn is moved early. The dice message string should stay byte-identical for both die choices. Quitting should still call Application.Quit each frame once the flag is set. The menu fade should still cover every descendant depth-first.